The Legal notice and App info screens under Settings › Imprint are empty today. They should name the app, its current version and the brand it is published under, so users and support can see what they are running. The hearing aid settings screen also needs a "Forget hearing aids" action. The settings walk tests must still pass once that button exists.

Right now LegalNoticePageViewModel and AppInfoPageViewModel are bare PropertyChangedHandlerBase classes, so those pages have nothing to bind to. I'll give AppInfoPageViewModel the app name, the version from IApplicationVersionService and the brand from IBrandingService. The brand uses the display name, or the EnumBrand name of the identifier when the display name is empty. The legal notice shows the same facts, so I'll have it derive from AppInfoPageViewModel instead of repeating the lookups. HearingAidSettingsPageViewModel becomes a settings menu with a forget command.

In the settings tests I want one test that pins the rendered text. It opens the Legal notice page and checks for "DRALADEX" and "Published under the brand Brivivia". Then it goes back, opens App info and checks for "Version" followed by AppInfo.Current.VersionString, plus "Brand Brivivia". The recursive Walk also needs two changes. It should descend into HearingAidSettingsPage like the other menu pages. It must also skip the "Forget hearing aids" button, because tapping it unpairs the aids and restarts at setup selection, and that would derail the walk. That flow gets its own pairing-screens test.